Two problems with enemies. After an enemy turns left and then back right, its health bar stays mirrored instead of following the facing again. Its forward detection also misses the player whenever the box collider is offset vertically, because the sweep does not span the collider's real height. Both should follow the enemy's actual facing and collider so attacks and the bar behave correctly.

The health bar check fires when the sign of transform.localScale.x differs from the sign of healthBar.localScale.x, and then multiplies the bar's x by the enemy's sign. That only works one way. When the enemy faces left (-1) and the bar is positive, the multiply flips the bar. When the enemy faces right (+1) and the bar is negative, multiplying by +1 does nothing, so the bar stays flipped for good. The condition already means "the signs differ", so the right action is to negate x every time. Keying the multiplier to either sign would always miss one of the two cases.

For the rays, _botPos uses _offset.y - _size.y, but _topPos uses only _size.y and ignores the vertical offset. With a nonzero offset the top and bottom are not symmetric about the collider's centre, so the bottom-to-top sweep every 0.5 units covers the wrong span, and with some offsets probably none at all. I'll add _offset.y to the top as well and fix the comment. A test should check that the enemy's Attack flag is set when the player stands in front of it and cleared after the player moves a few units away, and that the bar follows the facing after a left-then-right turn.